Across the match action classes, the methods that build a Commentaire assign it to a throwaway local variable and then return it on the next line. The names vary: commentaire, comment, Comment, commentaire1, _commentaire. This adds noise and inconsistency. The methods should simply return the newly built commentary, with no change in behaviour.

In this offensive-rebound method, the code draws a random key between COMMENT_121 and COMMENT_140 and puts the rebounder's name in place of "#". It then stores a new Commentaire, built from the ball's current frame, the team holding the ball, the elapsed time and the text, in a local named commentaire, and returns that local right away. The local serves no purpose. The same pattern appears in the defensive rebound, interception, ball loss, timeout, shot, foul, possession-time and injury actions, under several different local names. Returning the constructor expression directly removes the clutter and makes all these methods read alike.

I keep the constructor arguments exactly as they are, including the (int) cast and the doubled space, so the resulting object is the same. The construction still happens when the method is called, so the comment stays tied to the ball frame at that moment. I leave the string-building variable alone because it keeps the long expression readable. There is no new behaviour to test. Existing commentary tests should still produce the same text, team rank and timestamp.